On the inventory list screen (a-lpopis), "Prevzemi" should let the operator take over the items of an existing document into the count sheet. For an organisational unit that keeps lots, a document's warehouse items can hold the same article several times, once per lot. Today this path has no coverage, and it is not clear that it builds the sheet from those warehouse items. The wanted result is one row per article whose quantity is the total across all lots, so the sheet matches what the document actually moved. This should be locked down with a regression test.

The screen behind a-lpopis has a "Prevzemi" button, cmdPrevzMagDok, that opens a selection dialog of type WTrgP.Izbor. In that dialog the operator enters the unit, the document type and the document number. The screen then fills lstLPopis with the document's contents. I don't know how that fill works for a unit with LotoviIma set to 'D', where MagStavr holds one row per lot. It could list each lot as its own row, or read the wrong source. A count sheet is kept per article, so the expected result is one row per article with the lot quantities added up. I want the warehouse items summed through sp_DajZbStavOdMagStavr, called with the document's DokrID. Whatever the screen needs to change, it has to end in that call.

To prove the behaviour I'll set up a small, explicit fixture. I'll switch unit 93 to keep lots and insert two MagStavr rows for receipt 93/20/1, both for article 930001. One row holds 15 with lot L-9311 and the other holds 25 with lot L-9312. I write these rows over a separate connection as operator, not through the app, so the setup does not depend on the screens under test. All cleanup goes in a Finally block, so a failed assertion or exception does not leave lot rows or a changed OrgEd flag behind for other tests. The reset sets LotoviIma back to NULL. That assumes NULL is the fixture's starting value, which I still need to confirm.

Driving the dialog is the awkward part. The Izbor form opens modally, so a Timer polls Application.OpenForms for visible modal forms other than the main one, and a HashSet ensures each form is handled only once. I don't rely on control names for the Izbor text boxes. I take the editable, visible TextBoxes ordered by Top and then by Left, fill them with 93, 20 and 1 in that order, and press KopceDA. This depends on the dialog's layout keeping unit, type and number in reading order, and I should check that against the form. Any other modal form gets its text and its controls' text recorded in Poraki and is answered No. An unexpected warning or error then fails the test clearly instead of hanging it.

After the takeover I read every row of lstLPopis as "art|kol" and drop the empty ones, where both parts are blank. The grid probably keeps spare blank rows. The quantity may come back as "40.0000", so I strip ".0000" before comparing rather than tie the test to one numeric format. Strictly that also hides fractional differences, but here the totals are whole numbers.

The assertions fix three things. First, no unexpected dialogs appeared. Second, the sheet holds exactly one row, 930001 with 40. That rules out both per-lot rows and a partial sum. Third, the SQL log contains the call to sp_DajZbStavOdMagStavr with a @DokrID parameter, so the sum comes from the warehouse items and not from some other table that happens to agree. One edge case is whether receipt 93/20/1 already has MagStavr rows for 930001 in the base fixture. If it does, the expected total would change, so I need to check the fixture before relying on 40. Because the cleanup deletes only the two lot numbers it inserts, any pre-existing rows would stay untouched.

The production side is a screen and a stored procedure that this one test file does not cover. If the screen does not yet call sp_DajZbStavOdMagStavr for this button, it needs to. The procedure must group by article across lots and must exist in the test database.